After a user logs in over the REST API, asking the display-options service for a profile settings file (for example with key=grid) does not give a proper answer, because the server cannot work out who the current user is for that request. The request should resolve the logged-in user's profile and answer cleanly. If that profile's data is missing, it should return 404 Not Found with a message naming the profile, not an internal error. The REST login tests should cover this call as part of a normal session.

Right now the login test creates a user row with a name, profile, user dir and password hash, but no profile_id. It builds its own AppServerFactory and injects an IniCod as the ICodFileManager. The test checks the user info and the department tree, and stops there. The display-options endpoints are never called in a logged-in session. That is probably why nobody noticed that the display-options logic needs a CurrentUserRepository and the container never registers one. The IDisplayOptionsGateway, UserProfileRepository and SortRuleRepository registrations are there, but that one is missing.

The fix in the app is to register CurrentUserRepository as scoped, next to the other DisplayOptions registrations, so it has the same per-request lifetime as the gateway that uses it. In the test, the seeded user needs a profile_id, which I set to 7, so that the lookup has a real numeric id to follow. I also want to stop hand-building the factory here and use ProgramSession.Factory(db), so this fixture and the other session tests share one setup. That lets me drop the DependencyInjection and Common usings. I still need to confirm that the helper wires the cod-file manager the same way the inline setup did.

The new assertion calls get-profile-meta-file-content with key=grid as the logged-in ivanov. The test database has no profile data for id 7, so the right result is 404, and the body should contain "7" не существует. That pins down three things: the current user is resolved from the session, the numeric profile_id is the value used (not the "Designer" name), and a missing profile is reported as not-found rather than failing.